The paged lists of credit claims for one auditor report a wrong total. For a verifier's VCRU claims and for a validator's FCRU claims, TotalCount counts every active claim assigned to that auditor. It ignores the status list and any extra filters the caller passes. So the total can be larger than the number of rows the filtered paging can ever return, and page counts and "showing X of Y" in the UI are off. TotalCount for these two lists should match exactly the set of claims the page query filters to, as the general claim list already does.

Both per-auditor paged methods build the page query in a StringBuilder, queryBuilder. It starts with "SELECT * ", adds the auditor, the isActive and status conditions and the extra filters, and ends with " ORDER BY claim.createdAt DESC OFFSET " plus pageCount plus " LIMIT " plus pageSize. The total comes from a separate hand-written COUNT query. For VCRU it filters only on isActive and claim.vcruClaim.verifier.id. For FCRU it filters only on isActive and claim.fcruClaim.validator.id. That is the whole cause: the count query has a different WHERE clause from the page query.

One option is to copy the general list method further down. It rebuilds the count from "SELECT VALUE COUNT(1) ... WHERE claim.isActive = @isActive" by looping over queryParameters again. For the auditor methods that would repeat the status and filter assembly a second time, and the two copies could drift apart again. Instead I derive the count from the page query itself. I swap "SELECT * " for "SELECT VALUE COUNT(1) " and strip the ordering and paging suffix, which a COUNT query shouldn't carry anyway. Then I copy every parameter from queryDefinition.GetQueryParameters() onto the new QueryDefinition, so @id, @isActive, the status parameters and the filter parameters all bind. Parameters that would be unused don't matter.

The risky part is the suffix match. The string I strip has to match exactly how the page query appended it, spaces included. If it doesn't match, Replace silently does nothing, and the count query keeps its ORDER BY and OFFSET. I need to check the append in each method. In the FCRU method I strip without the leading space, which leaves a harmless trailing space. StringBuilder.Replace also mutates queryBuilder in place. That is fine only because the page query has already been executed by this point, so I must keep the count built after the fetch loop. In the general list method, only the comment changes: it now describes the per-auditor totals as matching, not as the exception.

Tests should seed one auditor with claims in several statuses. Paging with a status filter and a page size smaller than the match count should give a TotalCount equal to the filtered matches, not all of the auditor's claims. That total should equal the sum of rows across all pages, for both the verifier and the validator lists, and with an extra filter applied.